In the SniperScope hit handling, the rotation used to orient hit effects and bullet decals sits in a local named `q2`, which tells a reader nothing. It should get a descriptive name so the Rigidbody hit path is easier to read and maintain. Behavior must stay exactly the same.

Inside the branch that runs when the hit object has a Rigidbody, the code builds a quaternion with Quaternion.LookRotation, pointing from the contact point toward the scope camera with Vector3.up as the up axis. It stores the result in `q2`. Further down, that same value is passed to material.InstantiateHitEffect and material.InstantiateBulletDecal. A bare name like `q2` hints that a `q1` exists or once did, and it hides that the value is the orientation of the hit visuals. I'm renaming it to `hitRotation`, which says what it is without anyone having to trace the LookRotation call.

This is a pure rename. The value, where it is computed, and the two calls that use it all stay as they are. PlaySound takes only the contact point, so it is unaffected. I should check that no other use of `q2` remains in this scope and that the new name doesn't shadow another `hitRotation` in the method. No new test is needed. Existing hit-effect behavior should come out identical, and a compile is the real check.